The QR provisioning path in PribeRio does not pass its arguments the way AuthServerAPISOA does: the account name and physical device id arrive swapped, and the flag is not the chart-image choice. ProvisionQRCode should return the same QRCodeURLCode form the SOA door returns, and the SOAP tests should accept it.

Today the short ProvisionGoogleDeviceQR overload takes a bool it calls markProvisioned. It forwards accountName before physicalDeviceId, which is the wrong way round against the parameter order of its own signature. Once I forward the arguments in signature order and treat the bool as useChartImage, matching how AuthServerAPISOA calls it (default chart URL, account name shown), QRCodeURLCode probably becomes a chart image URL that carries the otpauth URI inside it rather than the bare URI. The SOAP tests that use Assert.StartsWith("otpauth://hotp/") on that field would then fail.

I could loosen the tests further or parse the embedded URI out of the chart URL. A Contains check still pins what matters: an HOTP provisioning URI is present in the value. It does this without tying the test to the chart host or its query layout. I should still confirm the URI appears literally in the field and is not escaped. Both the partner-login test and the Creds-based test change the same way.